The theme picker still lists the built-in DevExpress themes we deliberately unregister: MetropolisDark, MetropolisLight, DeepBlue, DXStyle, LightGray, Seven and VS2010. A user who picks one of them chooses a theme that no longer exists, so it cannot be applied. The list should offer only themes that can actually be applied, including our custom Mac and default themes.

In the theme registration routine, ThemeService registers the Mac and default custom themes, then walks Theme.Themes to fill AvailableThemes, and only after that removes the seven unwanted built-in themes. So every removed theme has already been copied into AvailableThemes as a ThemeItem. The existing comment even says the list is captured before the RemoveTheme calls. That ordering is the bug. _areThemesRegistered is set afterwards either way.

I could filter the names out while building the list, but that would duplicate the names in a second place. It is simpler to move the seven RemoveTheme calls ahead of the foreach. The snapshot then reflects the real theme registry, and the comment should now say the list is captured after the removals. Removing a theme that was never registered probably does nothing, but that still needs a look. A test should register "Seven", build a ThemeService, trigger registration through ApplyTheme("MacTheme"), and assert that MacTheme is listed and Seven is not.